The sales-retail view model file has using directives for namespaces it no longer references: CoreHelper.Print, WPF.Shared.Resource.Resources, WPF.Shared.Util and CoreHelper.DataBase.DTO. They clutter the file, hide its real dependencies and raise analyzer warnings. The imports should list only what the file actually uses, with behaviour unchanged.

This file in the SalesRetail view-model namespace imports Evvevo.POS.CoreHelper.Print, Evvevo.POS.WPF.Shared.Resource.Resources, Evvevo.POS.WPF.Shared.Util and Evvevo.POS.CoreHelper.DataBase.DTO. I believe nothing in the body resolves through them any more. The same cleanup is happening in the payment and common-client view models, so it makes sense to do this file as part of that pass. I will drop the four directives and keep the ones that are still needed, including DataBase.Models, DBAccess.DataAccess, Sales.ViewModel and the Shared Helpers and ViewModel namespaces.

The main risk is that an extension method or a type such as a resource string or DTO class resolves only through one of these imports. A plain text search can miss that, so I will let the compiler confirm it. The build must stay clean with no new errors. Behaviour does not change, so no new test is needed beyond the existing suite still passing.